A body slam or precision slam launched without a homing target does nothing to the racer it physically runs into. The cases where this bites are an opponent right behind the shooter and a shot fired before navigation has picked anyone. The racer it hits should be slammed exactly as a targeted racer would be: its top speed capped at 90 while the effect lasts. Slam collisions also need to resolve in training sessions, not only on the authority. This matters because the weapon currently fails silently in close-quarters situations it is meant to cover.

Both slam projectiles handle hits in OnCollisionEnter, and both currently return straight away when Game.Instance.IsClient is true. In Projectile_BodySlam and Projectile_Precisionslam, when the navigation has no TargetRacer, the racer that was hit is passed to projNav.RemoveTarget. The Precisionslam comment calls this the "solution for when the enemy is right behind you", but all it does is drop that racer from navigation's candidates. The TargetRacer the rest of the hit handling probably relies on stays null, so the collision never turns into a slam on that racer.

The fix in both projectiles is to assign the hit racer as projNav.TargetRacer in that branch, so the cooldown-gated detonation that follows acts on it. I could handle the untargeted case as a separate path that pushes whatever was hit, but reusing the target keeps a single code path for targeted and untargeted hits. It also keeps the 0.1 s hit spacing intact. The IsClient guard also gets an exception when Game.Instance.IsTraining is set, because in training the local side has to resolve the hit itself. That is probably also how the test harness runs, though it still needs a look. Track-layer contacts remain ignored in both classes.

The existing test in the racing tests builds a race, launches a slam from the first racer's pickup and fakes the collision inline. I want a second scenario that differs only in not setting TargetRacer, so I'll split the setup into a helper that returns the ProjectileNavigation, with the target as an out parameter. I'll also add a helper that sends OnCollisionEnter with the racer's BodyCollider as the collider and the slam's collider as thisCollider. The targeted test then sets TargetRacer, hits, and keeps its existing assertions.

The new theory runs for both slam types and leaves TargetRacer unset. It then hits the second racer and asserts CurrentTopSpeed is 90, the same cap the targeted case checks. I'm not asserting the downward velocity push there. I only want to pin down that the hit racer is treated as the target, and the speed cap shows that most directly.